The generated service report is wrong in a few places, and the toolbar no longer builds against the current protocol library. In the impulse-input section, input one's constant appears under the "input two" label and input two's under "input one". The report also leaves out the type of the meter's last archive record, which service staff want to see. Meanwhile the enums in AT.Protocols.Pt012018.Enums have new member names, so the toolbar code needs to use them. The report should label inputs correctly, include the last archive type, and read parity, DN, work mode, location and units as before.

The report toolbar builds a dictionary of labelled values, _reportContent, from the meter's read events. Each service's ReadParameter handler checks the concrete event-args type and adds its rows. In EntryImpulseService_ReadParameter the first two rows are crossed. The "Raport_EntryTwoConst" key gets GetImpulseConst(pulseInputs.PulseInput1), and "Raport_EntryOneConst" gets PulseInput2. Inputs three and four are correct. The fix is to pair One with PulseInput1 and Two with PulseInput2. The rows swap their labels, so the printed sequence now lists input one before input two.

The compile break comes from the protocol enums. The code still refers to Parities.ENABLE, DnValues.DEFAULT_15 and DN_20, WorkModes.HEAT_COLD_COUNTER and HEAT_COLD_DETACHABLE_COUNTER, Locations.RETURN, and PulseOutputUnits.GCAL, GJOUL and MWh. The library now names these Even, Fifteen, Twenty, CoolnessMeter, HeatAndCoolnessMeter, Return, Gcal, Gj and Kwh. Other panels such as RegistersReadViewModel and the metrologic parameters panel are moving to the same names from their own older spellings. I will rename only and keep each branch's meaning. Even prints "Raport_EvenOn" and anything else "Raport_EvenOff". Fifteen maps to 15, Twenty to 20, and anything else to 69 for the trunk lookup. CoolnessMeter gives "ColdMeater", HeatAndCoolnessMeter gives "Heat_Cold_Meater", and the rest fall to "HeatMeater". Return prints "Return", otherwise "Supply".

The unit member deserves care. The case now named Kwh is the one that already displays "Unit_MWh", indexes _kwhArray and multiplies by MegaWattHoursConversion. The power rows pass it to GetValue and print "Unit_MW". The member name reads oddly against the MWh label, but I keep every label, array and conversion tied to the same case as before. Only the identifier changes. I will make the same substitution in GetUnit, in the pulse-constant lookup and in both branches of GetValue. That keeps the three switches consistent.

For the archive type I am adding a handler in the same style as the others. It returns early unless the args are LastArchivLastReadEventArgs, then writes lastArchive.Type.ToString() under "Raport_LastArchiveType". I use the dictionary indexer rather than Add. If the last-archive read fires more than once, an indexer assignment overwrites the entry, while Add would throw on the duplicate key. I am not changing the other handlers' Add calls here. The handler also has to be subscribed to the archive-type service's ReadParameter event wherever the other services are wired. That service's name on HeatMeterManager, and whether its subscription is removed alongside the others, still need a look.

The resource strings also need attention. "Raport_LastArchiveType" must exist in the language files, or GetString will not give a sensible label. Type.ToString() prints the raw enum member name. That is acceptable for a service report for now, but it is untranslated.

Tests should check several things. Distinct PulseInput1 and PulseInput2 values must land under "Raport_EntryOneConst" and "Raport_EntryTwoConst" respectively. The last-archive event must produce the archive-type row, and a second event must not throw. Fifteen, Twenty and any other DnValues must map to 15, 20 and 69 in the trunk match. Parity Even must print the "on" text. GetValue with Kwh must still apply MegaWattHoursConversion, and Gj must still scale by 0.001 on the first branch.